The sync-control page and the GOV/AVR page must reliably drive the shared communication state. Opening either page should switch on the sync-config reads and closing it should switch them off. Each adjust button or slider should queue a write of its value to the right sync-config address. Right now these two pages name the shared flag and the write-request target without saying where they live. As the project grows, that no longer reliably points at the communication layer's own values, and it can stop building or quietly set something else. The pages' behaviour must not change.

Both forms talk to the device through two shared values. ReadSyncConfig is set to True in the form's load path and back to False in FormClosing, so it is True only while the page is open. WriteJZData receives an address such as 0 + Addr_Config_Sync plus an offset, and that assignment is the request to write JZDataBuf to that address. In Frm_SyncCtrl a Select Case on the sender's name picks the offset for each MyConAdjust control. In Frm_GOVAVR each Button_Click refills JZDataBuf from its TrackBar and then sets WriteJZData with offsets 12, 13, 39 and 40. Every one of these references is unqualified, so it depends on the compiler finding a single matching name through imports and modules.

The intended target is the ReadSyncConfig and WriteJZData owned by NorleNix.Common.ComCmd. As other pages and partial classes are added, plain name lookup may stop settling on that declaration. Another member or import with the same name can make the reference ambiguous, which breaks the build. Worse, it can bind to a different variable with no error. In that case opening the page would never start the sync reads, and pressing an adjust button would store an address that the communication loop never looks at. I have not pinned down exactly which declaration now competes, and that still needs a look. Either way, the fix for these two forms is the same.

I plan to write the full path, NorleNix.Common.ComCmd.ReadSyncConfig and NorleNix.Common.ComCmd.WriteJZData, at every assignment. Two other options suggest themselves. One is to rename the competing symbol. I don't want that, because I don't own every place that might declare it, and the collision could come back. The other is an Imports alias at the top of each file. That is shorter, but it still hides where the value lives, and a form-level member with the same name would still win over it. Spelling the path out at each use costs some line length and removes the doubt.

Everything else stays exactly as it is. Addr_Config_Sync, JZDataBuf and ConfigList keep their plain names, since nothing suggests they are ambiguous. The offsets do not change: 8, 14 through 20, 28 through 35 and 41 through 47 in the sync page, and 12, 13, 39 and 40 in the GOV/AVR page. They must still match the ConfigList indices that ReadValue, WriteValue and Timer1_Tick use, and the comments already say so. In the GOV/AVR buttons the order matters. JZDataBuf is filled before WriteJZData is assigned, because the assignment is the trigger. Changing only the qualifier keeps that order.

Other forms probably use the same unqualified names, and I still need to search the project for them. Any that bind the same way should get the same treatment, so that every page reaches one shared flag and one write target. The new Frm_LA and Frm_DOUT partial files are being added alongside this work, and I should check that their write paths use the qualified form from the start.

A test should check that loading each form sets ComCmd.ReadSyncConfig to True and closing it sets it back to False. It should also click each adjust control and confirm that ComCmd.WriteJZData ends up as Addr_Config_Sync plus the expected offset, with JZDataBuf already holding the new value. A clean build with no ambiguity errors is the first gate.